Sequence-based previews such as the mask-object preview and the colour-grade preview cannot be built on the sequence playee, because it has no way to be created from a track and clip or from a sequence and track. Separately, a playee that owns its document never closes it on unbind, so those documents leak.

Today CNGSequencePlayee is only constructed from a single id. The mask preview subclass needs to chain to a base built from a sequence id, a track id and a video format. The colour-grade playee needs a base built from a track, a clip, a video format and a flag saying whether to play the whole track. I will add both constructors, each delegating to the existing id constructor. The track-and-clip one passes the track id when bEntireTrackToPlay is set and the clip id otherwise. The sequence-and-track one passes the track id. The video format is not stored here, since the engine renders at it and subclasses such as the mask preview keep their own copy.

UnbindNGID has its condition inverted. It closes the document only when _id.IsInvalid() is true, which means a real document opened with _closeDocument set is never closed. The colour-grade preview now opens its own document and sets _closeDocument, so that leak would show up right away. I will negate the check so the document is closed only for a valid id. A test should confirm that unbinding a valid id with _closeDocument set closes _id.DocId exactly once, that nothing is closed when the id is null or invalid or the flag is clear, and which id each new constructor ends up bound to.